The PdfControl_Loaded handler in the LohnAufgabenPages code-behind, like its sibling pages, uses C# type-pattern syntax, which probably keeps it from building at the older language level the project must support. It should build there while loading the PDF exactly as today.

Today PdfControl_Loaded tests DataContext and sender with `is` type patterns that also declare the typed variables. Only when DataContext is a ModelWorkflowFreieAufgabeDokumentRueckmeldung and sender is a zendedor.Controls.MyPdfControl does it unhook itself from Loaded and run CommandLoadPdfControl with the control. Those inline declarations need a newer C# level, so I replace them with two `as` casts into explicitly typed locals and a combined null check. I leave the body alone. The sibling page handling ModelWorkflowMitarbeiterportalDokumentPosteingangZurKenntnis gets the same rewrite, and other pattern uses in the project still need a look.

Behaviour should not change. `as` yields null both for a wrong type and for a null DataContext or sender, which is exactly where the pattern test was false. The handler still detaches only on the successful path, so an unmatched Loaded keeps it subscribed for a later attempt. A test should show three things. First, the command executes once with the control when both types match. Second, the handler is removed after that. Third, nothing runs and the subscription stays when either the DataContext or the sender has the wrong type.